The test in TeamTests that looks up the batter's and pitcher's player rows to get their hands does it with a local helper that walks the player-card table and then the player table by hand. I want the test to get those rows the same way game code does. Then it stops duplicating table-lookup logic and stays correct if that lookup changes.

Today the test defines a local function, Row, that casts GlobalData.GetTable results to BPlayerCardTBL and BPlayerTBL. It finds the card by GetCardID, then the BPlayer by m_PlayerUID. It ignores the bool results of FindFromTBL, so a missing player row gives a null that only fails later at m_Hand. The card's base info object already exposes the player table row through GetPlayerTBLData. So I can read b and p straight from batter.GetPlayerCardBaseInfo() and pitcher.GetPlayerCardBaseInfo() and drop the helper.

The hand-classification logic in PlayerCardSkill is moving to shared GameRule helpers (IsLeftThrow, IsLeftHit). It makes sense for this test to also lean on existing accessors instead of reimplementing lookups. I should probably check that GetPlayerTBLData returns the same row the two-step lookup produced. The test's intent, comparing bh and ph against the skill checks, stays the same.